The server client cannot describe the outcome of a delete call or of a call that returns several items. It only has result types for saves and for single-item data. Callers need both outcomes, with the same success and error fields the other results carry, so these endpoints can be wrapped consistently.

The entities file already has a generic result that wraps a single `T Data` next to the usual outcome. `BaseResultEntity` supplies `Result`, `ErrorMessage` and `DetailedErrorMessage`, and `SaveInfoEntity` can be built from a `SaveResult`. Nothing there fits a delete, and nothing fits an array payload. I add an empty `DeleteInfoEntity` on `BaseResultEntity`, because a delete carries no data or save-specific state. I also add `InfoMultipleDataEntity<T>` on `SaveInfoEntity`, following the single-item pattern but holding a `T[]`. The other client code uses `IEnumerable` in its paging types. I keep the array here so it matches what the server sends for these outcome-style results.

The constructors cover the cases callers need. Built from data alone, the result is marked `SaveResult.Success`. Built from another result, it copies that result's three outcome fields, with or without data. The two-argument constructor relies on `SaveInfoEntity` having a parameterless constructor, which the empty constructor also needs; that still needs a look. Passing a bare `null` to the one-argument constructors would be ambiguous between the array and the result overload, and a null `other` would throw. Tests should pin down three things: success is set when building from data, all three fields are copied faithfully, and `Data` stays null when building from a failure.